The list of pending debits shows each sale line's stored amount. That figure can be stale, and it counts items held in quarantine. The list should show the real current total of each debit's detail items, leaving out quarantined ones, so that staff see what is actually owed.

Remplir currently builds a query over ligvte, joined to vendeur for the seller's name. It filters on the sale header, on the DebitEnAttente flag and on non-cancelled lines, and optionally on the seller. The amount column is taken straight from l.vente. That column is a stored value, so it can drift from the items that make up the line. It also says nothing about quarantine, so quarantined detail items are still counted in the displayed amount.

My plan is to replace it with a correlated subquery that sums pvt from detvte for the same no_ligvte and keeps only rows whose quarantaine is 0 or null. Computing it this way needs no separate update step to keep l.vente in sync. The COALESCE around the sum makes a line with no detail, or with only quarantined detail, show 0 rather than null. Because the column position stays the same, the code that reads the results probably needs no change, but it is worth checking that it expects a numeric type. A test should cover a line that has a mix of quarantined and normal detail, and a line that has no detail at all.